With the equipment panel on, changing the extra inventory rows setting breaks the equipped items. The reserved equipment rows sit under the normal rows, but after a resize their items stay at their old row positions. They can end up in normal cells, get re-placed elsewhere, or be dropped, and rings can lose their effect. Equipped items should follow the reserved rows, and only overflow from removed normal rows should be re-placed or dropped.

Right now the apply step writes `m_height` directly. It then takes every item whose `m_gridPos.y` is at or beyond the new height, removes it, and places it again or drops it just above the player. That works without the equipment panel. With the panel, the reserved rows are laid out under `EquipSlots.VisibleRows`. When the visible count drops by one, the helmet and ring cells move up a row, but their items keep their old y. One of them lands in the other's reserved row and the other falls past the height and gets scattered. Growing the rows has the opposite problem: the items are left above the new reserved rows. So I also need to remember the previous visible count, tracked alongside `applied`, and move the items in the reserved rows by the difference. That count also has to be updated on the early return when the height already matches. When it is still unknown (-1), I skip the move, since I can't tell where the reserved rows were.

When rows shrink, the items that sat in the removed visible rows must be re-placed or dropped, and the moved reserved items must be left alone. The equipment cell tick should also wait until the height equals `ExtraRows.Rows`, so it doesn't normalize against a half-changed layout.

A test should go from one extra row to none and back. It should check that the helmet and ring follow the reserved rows and that the ring effect stays. It should also check that a full bag keeps some clubs and drops the rest near the player.